In the inheritance window, claiming a chapter's achievement reward sends the request, but the mission row never changes afterwards. The claim button stays visible and the "got" mark never appears until the chapter is reopened. While the window is open, a mission row should follow the server's answer about its achievement, so that a claimed reward shows as claimed right away. A row in a chapter that is still locked should keep showing no state. Without this, players see a claimable reward they have already taken and may try to claim it again.

Today TheInheritUI builds one chapter item per Tab_TheInherit row, passing OnChapterClick. Clicking a chapter fills m_MissionItems, one per entry in the chapter's AchievementIdList. Nothing listens for later achievement updates, so a row's GetBtn/HasGot state is set once when the chapter is shown and then goes stale. The window does not remember which chapter it is showing either, so it has nothing to refresh.

I will keep the last clicked chapter in a field, set in OnChapterClick. I will register for Event_UpdateInheritMission in OnEnable and unregister in OnDisable, so the listener lives only while the window is enabled. Init also calls OnEnable itself; I'm not sure the base class calls OnEnable on first show, and the combat-pet window does the same thing. The handler returns when no chapter has been shown yet. It also returns when the shown chapter's Id is past m_CurChapter, because a locked chapter's rows show no state. Otherwise it calls UpdateState on the first AchievementIdList.Count items. I bound the loop by that count rather than by m_MissionItems.Count, because items made for a longer chapter may still sit in the list.

Still to check: TheInheritMissionItem needs an UpdateState that reads the achievement through GetTheInheritAchievement. Whatever handles GC_UpdateAchievement also has to raise Event_UpdateInheritMission. The lock test compares the chapter Id with m_CurChapter, and the chapter items are built from the row index, so I should confirm that Ids and indices line up. A test should click GetBtn, send GC_UpdateAchievement with Status 2 for that id, and then assert that GetBtn is hidden and HasGot is shown.